The SAT catalog lookup forms (product/service keys, units, countries, banks) are four near-identical copies. Each one loads a grid, filters it by the first two columns, closes on Escape, and returns the chosen row on double-click or Enter. Only the query and the fields that receive the result differ. Any fix to the shared behaviour has to be repeated four times, and the copies can drift apart.

I want the unit, country and bank lookups to share the product-key form's behaviour. Each should still run its own query, clear its own result fields on opening, and fill those fields when a row is chosen.

Today the product-key form clears mClave and mClaveDes on load. It fills the grid from a hard-coded SELECT on vwCatSat. Choosing a row writes columns 0 and 1 into mClave and mClaveDes through the private shared helper Texto. The unit, country and bank forms each repeat the whole body: the load handler with the logo and icon, Exhibe_grid, the txtBuscar filter with its escaping, the double-click and Enter/Escape handlers, and Asigna_campos. Only the SELECT text and the target fields differ.

I'm keeping the product-key form as the base and opening three hooks. strConsulta is an overridable read-only property that returns the vwCatSat query. Limpia_campos is an overridable sub that clears mClave and mClaveDes. Asigna_seleccion receives the chosen DataRowView and writes the two fields. Texto becomes Protected Shared so subclasses can reuse its trimming and DBNull handling. It also returns an empty string when the column index is past the end.

Subclassing the existing form fits better than pulling out a separate base or a helper module. The filter, key handling and icon logic are already correct here, and the subclasses only swap small pieces. The hooks run from Load and from the selection path, never from the constructor, so overrides see a fully built object. The derived forms drop their own Load handlers and their SqlClient import. They set Name and Text in their constructors and override what differs. The country and bank forms override strConsulta and Limpia_campos. The unit form probably overrides strConsulta for vwUniSat further down, and the bank form probably overrides Asigna_seleccion for its mBco cases. I still need to check both. The derived forms' designer files also need a look. Their own grid and textbox declarations would clash with the inherited ones, and the base controls must be reachable from the subclasses.

Edge cases:
- The country and bank queries use SELECT *. Texto's column bound covers short tables.
- The filter still reads the first two columns by position.

Tests should check, for each form:
- Opening it clears only that form's own fields.
- The grid shows the right catalog.
- Double-click or Enter fills the right fields.
- Escape or closing leaves the key empty.
- Typing narrows the rows by key or description.